The PCLController code has naming that is misleading or misspelled. In the string-resource parser, the array holding the key/value separator is called `dummy`. Elsewhere a region is titled "Reflaction" and a public method is named `GetFreeSapce`. These names should be corrected so the code reads clearly and the API is spelled properly.

The parser replaces the line separator U+2028 with Environment.NewLine. It splits the text into lines, skips blank ones, and splits each remaining line at most once on the sequence quote-space-equals-space-quote. When exactly two parts come back, they become the key and the value. The array that holds this delimiter is named `dummy`, which suggests a throwaway placeholder even though it is the delimiter that drives the whole parse. Renaming it to `separator` states its role. Both its declaration and its single use in the Split call change, and the behaviour stays exactly the same.

The same cleanup fixes the "Reflaction" region title and renames `GetFreeSapce` to `GetFreeSpace`. That rename changes a public name, so every caller of the old spelling probably still needs to be checked and updated. The local rename needs no new test. An existing parse test over a few key/value lines, including a blank line and a line without the delimiter, should still pass unchanged.